The placeholder level is too cramped for the new skating tests. The rail starts only a short way ahead of the start, and the pick-ups and special areas come soon after. A run that pushes, jumps, steers or brakes can reach them, or run off the floor, before the test checks anything. I want the floor much larger and the rail, pick-ups and areas placed well ahead, so that each test reaches them only when it means to.

Right now the scene builds a 2000-by-2000 floor. It puts six rail nodes at x = 3, running from LevelStart.z + 30 to + 80 in steps of 10. The four pick-ups sit at + 120 to + 180, the secret area at + 200 and the special trick area at + 220. The new tests do more than the old ones. They push and ollie, hold a direction so the skater turns right, brake with the down key, and run longer combos and career runs. A right turn heads the skater toward x = 3, where the rail is, and a longer push carries it further forward. So a test that means only to steer or to land a flat trick could end up grinding, picking something up or entering an area by accident. The free-skate test that asserts no pick-ups are counted also gets more meaningful once the pick-ups are not right in the path of a short push.

I am not adding guards in the game code. I am only spreading the layout out, keeping the same order: rail first, then pick-ups, then the secret and special trick areas. The floor becomes 20000 wide, and the rail gets eight nodes from + 100 spaced 30 apart. The pick-ups move to + 340 through + 460 in steps of 40, and the areas to + 500 and + 540. These stay reachable for the tests that drive there on purpose. Those tests' push durations probably need a look so they still arrive. The tests should pin down that a short run touches nothing by accident and that a long run still hits each object.